Calling the step methods on StateMixer in sequence can crash or hang. When a text field used as a format string is null, the call throws. When a divisor field such as Quantity, Gap, Sum, Count, Divisor or Quotient is zero, the call can throw too. Step18 can also loop without end, because its loop bound grows while the loop runs. Any step should be able to run from any reachable state without throwing or spinning. A null format should give an empty result, a zero divisor should give zero, and Step18 should finish.

Many of the Step methods build strings with string.Format. The format argument is a field such as Template, Title, note, label, message, Summary, Header, Description, caption, Message or Footer. These fields pass values to each other all the time: Title and Template are set from caption, Description from message, and so on. So a single null spreads through the state. string.Format throws ArgumentNullException when the format is null, which means a later step can fail because of something an earlier step copied in. Several steps also divide by fields that can be zero: Amount / Quantity, Sum / Gap, Capacity / Quantity, Width / Sum, Points / Count, Amount / Quotient, and Width /= Divisor. If these operands are integers, which they probably are for names like Count and Quantity, a zero divisor throws DivideByZeroException.

Step18 has a separate problem. Its loop compares i with Height, but the loop body runs Height++ each time. The bound moves away as fast as i moves toward it, so if Height starts positive the loop only stops when Height overflows, or never. The intent seems to be to run once for each unit of Height as it stood when the loop started. I will read Height once into a local bound in the loop header and leave the body alone, so Height and Score still change inside the loop.

For the format calls I will replace a null format with string.Empty at each call site. That keeps the assignment in place and gives an empty string when there is nothing to format. One alternative is to give the fields non-null starting values, but that does not help here, because the steps keep assigning one field to another and null can come back in at runtime. Another is to wrap each step in a try/catch, but that would hide real failures and leave fields half updated. For the divisions I will use a conditional that checks the divisor against zero and gives 0 otherwise. For the compound Width /= Divisor I will only divide when Divisor is not zero, so Width keeps its old value instead of being set to 0. The classes FillerState, StatsCalculator and StateShuffler use the same fallback, so all four behave the same way.

Some edge cases need care. Step10 both reads Quantity and assigns Divisor, and Step07 divides by Divisor, so a zero can move from one field to another. Each guard must check the divisor at the moment of the division, not rely on a value checked earlier. Step18 now guards Sum, Count and the loop, but it still formats with note as the format. note comes from concatenating caption and label just before, so it is probably non-null, though that line still needs a look. The accumulator self-divisions are on floating-point values, so they do not throw and I am not changing them.

I also need to check the other Step methods in this file, and the other classes I have not covered yet, for the same two patterns.

Tests should run each Step method on a fresh instance with all string fields null and every divisor field at zero, and check that nothing throws. They should check that a null format gives an empty string, that each guarded quotient is 0, and that Width does not change when Divisor is zero. For Step18, a test should set Height to a small positive value, check that the call returns, and check that Height grew by exactly that starting amount.